The Seaweed Town special event intro has no test coverage in the mission tests. When an evacuate-city run opens on Seaweed Town with a special event as its first play state, the intro should bring its clouds, and its lightning should strike by showing its impact and then free up again by hiding it. Once the event's part actually starts, the clouds should stop. A test for this would catch regressions in how the intro starts and ends.

The mission tests cover civilians rescued by the bot, morbots caught at the end of a part, and the morbot leader's attacks on the lanes. Nothing checks the special event intro. I want a fact that opens an EVACUATE_CITY run on SEAWEED_TOWN with HEATWAVE and sets PlayStateTypes[0] to SPECIAL_EVENT. It then finds the SpecialEventIntroControllerSeaweedTown and the SpecialEventIntroIncidentLightning and reads m_CloudParticles and m_Impact through Scenes.Get.

The test runs until the lightning stops being available and asserts that the clouds are playing and the impact object is active. It then waits up to 120 frames for the lightning to become available again or for the clouds to stop, and asserts the impact is inactive. Finally it waits for CurrentState to reach PLAY and asserts the clouds have stopped.

That last assertion is only meaningful if the intro itself starts and stops the clouds. In the test scene builder, the Clouds child gets a bare ParticleSystem component. If that component plays on awake, the clouds could be playing from the start whether or not the intro started them. So in the scene setup I set m_PlayOnAwake to false on the clouds before handing them to the intro, with a comment that the clouds come with the intro. That way, any cloud activity the test sees comes from the controller.

The middle wait accepts either condition, so a lightning strike that never frees up cannot hang the test. The frame limits of 300, 120 and 900 are generous guesses that still bound the run. I also extend the class header comment to mention the special events' intro.